When an asset is opened from the asset search and its details screen loads, we have no coverage showing that the screen lists every tag registered for that asset. The seeded laptop, A-1001, has a second tag with the barcode A-1001-B. Selecting it from the search results should produce a details screen whose list of UPCs holds both "A-1001" and "A-1001-B". This matters because staff locate an asset by any of its tags, so a missing second tag would quietly break lookups.

The existing tests in this class cover reading a single asset through the offline inventory provider by one tag, such as reading asset 1001 from its RFID code. Nothing covers the full user path: searching with SearchAssetsViewModel, selecting a result through DoSelectAsset, and the AssetDetailsViewModel the navigation request then builds. I want a test that follows that path and checks AllAssetUpcs, so that a regression where only the primary tag is gathered gets caught.

To drive it I reuse the helpers the other test classes already provide. CoreWiringTests gives me SignIn and Wait, AssetServerTests gives me TakeHeadOfficeDatabase, and CoreViewModelTests gives me TestDispatcher, which records navigation requests. I also set the last fresh sync user through SyncUserManager, and I load the File plugin first. I build the view model with MvxViewModelLoader from the first recorded request instead of constructing AssetDetailsViewModel by hand, so the test runs the same navigation parameters the app uses. The details screen's beacon readers probably resolve an IMvxAndroidCurrentTopActivity and an INativeBleDeviceDataExtractor when they are constructed. So I register a small private TopActivity that wraps a fresh Android Activity, plus the real Droid NativeBleDeviceDataExtractor, which matches what the Android setup registers. That needs new using directives for the MvvmCross namespaces.

Since the search is asynchronous, I wait until exactly one asset name comes back before selecting it. The assertion pins the exact ordered list, "A-1001" then "A-1001-B". A missing second tag, a duplicate, or a change in order would all fail it. I still need to confirm that the seed data really gives the laptop A-1001-B as its second barcode.